PvP ships misbehave on devices whose system locale uses a comma as the decimal separator. Server messages carry decimals with a dot, and the client reads them using the current culture. Spawn positions, speed changes and move targets then come out wrong or throw exceptions. They should parse the same way on every locale.

In PlayerPvpShip the message handler splits the socket data and calls float.Parse with no culture for three codes. Code 25 passes the born position, code 37 sets speed divided by 100, and code 32 builds the Vector3 move target. float.Parse uses the thread's current culture. So on a German or French device, "12.5" either fails to parse or is read with the dot treated as a group separator, and the value comes out wrong. The server's wire format is fixed to invariant formatting, so I pass CultureInfo.InvariantCulture at each call and add the System.Globalization using.

I am not changing the thread culture globally. That would also change UI number display, and it hides the dependency. The same pattern needs to change in NpcPvpShip and the fight report parser. On the sending side, the UpdatePos message in the drag code has to format with the invariant culture too, or the server gets commas. int.Parse is less exposed, but I should still check it. A test should set CurrentCulture to de-DE, feed "3.5" into codes 25, 37 and 32, and check that the resulting position and speed values are right.